The shared device enums are moving to a new naming scheme. Transducer sides, power levels, device configurations, receiver types, coupler types and classifier handle types all have new member names. The conversion helpers between ear side and transducer side, and between device configuration, power level and receiver type, still use the old names. The code no longer builds, and the old fallback meanings no longer fit the new values. The helpers should translate correctly between the new values. Configurations with no receiver should no longer be reported as a real power level, and every caller should keep working unchanged.

These helpers are thin translations between enums. ToEarSide and ToTransducerSide pair Left and Right and send everything else to a default; for a transducer side that default is SidesNotDetectable. ToPowerLevel buckets receiver models by output level. RIE85 gives 90 dB SPL, RIE75 gives 80, and RIE61, HF_RIE61 and MARIE give 70. Both receiverless configurations, and anything unlisted, give the 60 dB SPL damage-protection level. ToDeviceConfiguration goes the other way and uses isMaRie to choose between MARIE and RIE61. ToReceiverType returns MaRIE for MARIE and Receiver for everything else.

The enums these methods switch on now use different members. TransducerSide has Left, Right and Unassigned. PowerLevel has High, Normal, Low and Unknown. DeviceConfiguration groups receivers as High/Normal/LowPowerLowNoise, each with a Closed and an Open variant, plus MaRIE and NotDefined. ReceiverType uses RIE. So this is more than renaming labels. The old dB-tiered scheme had a separate damage-protection tier for receiverless devices. I don't expect PowerLevel to keep an equivalent, so I need to decide what those devices map to.

I could map receiverless or unlisted configurations to Low so that something usable always comes back. That would claim a receiver level for a device that has no receiver. Unknown says this honestly, and NotDefined is the natural reverse default, so I use those. The open and closed variants of each tier collapse to the same power level. In the reverse direction I return the closed variant, and I update the comment so the lossy round trip is stated plainly. I keep the isMaRie switch for Low because MaRIE still shares the low tier. The method signatures stay as they are, including the unused algo parameter on ToReceiverType, so no caller has to change. The comment there still refers to MARIE by its old spelling. It is harmless, but I should tidy it.

For edge cases, an unlisted configuration now gives Unknown instead of a 60 dB level. Feeding Unknown back gives NotDefined, so anything that used to persist or display the damage-protection level may now see Unknown. Callers that branch on the power level probably need checking. An open configuration round-trips to its closed sibling, not to itself. Code that compares the round-tripped value with the original would flag a mismatch it never saw before. Any EarSide other than Left or Right becomes Unassigned, which replaces the old not-detectable value.

Other places follow the same renames. The default and OES-conversion coupler constants move to IEC711 and Illumigear. I still want to check that Illumigear really is the intended replacement for DACC. The patient support code compares against ClassifierHandle75 instead of HPowerEscape. That code appears in several places: setting the classifier type, both category layouts, and both value-combining paths. They have to change together or the chart bars and categories drift apart, as the comments there warn. A project-wide search for the old member names should catch the rest.

Tests should cover every DeviceConfiguration member through ToPowerLevel, including both open and closed variants. They should check that MaRIE lands on Low and that NotDefined or any receiverless value gives Unknown. For ToDeviceConfiguration, the tests should check High, Normal and Low with isMaRie both true and false, and that Unknown gives NotDefined. They should assert both side conversions, including the default branches, and that ToReceiverType returns MaRIE only for MaRIE and RIE otherwise, whatever algo is passed.